The multi-history request in the generic adapter no longer builds after the DataHubAdapter namespaces and the shared paging helper were reorganised. The adapter must compile against the new layout and keep fetching MultiHistory pages exactly as it does today.

The adapter still imports DataHubAdapter.Responses and SimpleTokenProvider. After the reorganisation those namespaces probably no longer exist or no longer hold anything this file uses, so the imports either break the build or just add noise. The MultiHistory call passes its emptiness predicate as the named argument isNotEmpty. The paging helper now probably names that parameter checkEmpty, and a named argument has to match the declared name, so the call fails to compile.

The smallest fix is to drop the stale usings and rename the argument to checkEmpty. The lambda stays the same: a group counts when any of its records has history. I won't switch to a positional argument, because the name makes the call easier to read. I should still confirm the helper applies the predicate the same way it did under the old name, and grep for other callers that use the old name. A test should check that MultiHistory paging still stops and filters exactly as before.